The DianBing (Shachangdianbing) screen code uses names that hide their meaning. The loop variables that scan the open-day tables for the current weekday are just `item`. Init's boolean parameter is `flag`, though it records whether the screen was opened from the fight scene. The view object built in CreateShachangdianbing is just `obj`. Readers have to trace each use to learn what these hold. The names inside these methods should say what they mean, with no change in behaviour and no change to the public entry point callers use.

The open-day checks run foreach over wenOpen and then over wuOpen. Each compares the key of every pair against currWeek.ToString() and sets contain when it finds a match. The comment already says only the keys matter, so naming the loop variable openDay makes the meaning plain without reading the body. Init(bool flag) stores flag straight into inFightScene, and its doc comment explains the flag only in prose. Renaming the parameter to fromFightScene lets the signature say this itself, and I also update the summary so it names the parameter correctly. In CreateShachangdianbing, obj becomes dianBingView, since it is the view built from the "UIPanel/DianBing/DianBing" prefab that the component is added to.

I leave the public signature of CreateShachangdianbing alone, including its optional `flag = false` parameter. Renaming a public parameter could break any callers that pass it by name, and it would widen this change beyond local names. I also keep the inFightScene field as it is, for the same reason: renaming a field touches more code than these local tidy-ups.

All of these names are local to their methods or parameters, so nothing outside the file has to change. There is no logic change: the same comparisons, the same break, and the same assignment. So a test only needs to confirm that the file still compiles, and that the screen opens with the same close behaviour whether it was entered from the fight scene or not, and still detects open days the same way.